When a repeat configuration is scaled down to a thumbnail width, the result is wrong. Resolution comes out smaller instead of larger, the device and camera middle positions in millimetres get shrunk, and a configuration without web lanes crashes. The waste overlay on the zoom thumbnail needs correct scaled geometry.

ScalePixels builds a copy of the config in which the pixel quantities (RepeatHeightPX, RepeatWidthPX and the lane sizes) are divided by the divisor. That part is right. But Resolution is millimetres per pixel, so having fewer pixels over the same physical width should multiply it by the divisor, not divide it. DeviceMiddleMM and CameraMiddleMM are physical distances and should not change at all, just like RepeatWidthMM, which is already copied unchanged. LaneSizesPx also indexes value.Length directly, so a config with null WebLanes throws.

I'll change Resolution to multiply, copy the two middle values straight across, and have LaneSizesPx return null when given null. Returning null instead of an empty array keeps the meaning "no lanes", but callers then have to check for it. The zoom control loops up to LaneCount, so its loop condition also needs to guard on WebLanes being non-null. A test should scale a 2000 px wide config with resolution 0.1 down to 500 px and pin the following: resolution becomes 0.4, width becomes 500 px, the middle values are unchanged, and null lanes do not throw.